The encryption activity's code is harder to read than it needs to be. It spells out fully qualified names for path and directory helpers that are already in scope, and it casts the binder to `FileOptionsFilterBinder` again wherever it reads the folder-structure and archive-flag options. Sibling activities in the same namespace are getting the same tidy-up. This file should read consistently with them. Behaviour must stay exactly as it is: source and destination resolution, destination folder creation, output naming, and archive-flag resetting.

The activity already calls `Directory.Exists` and `File.Exists` unqualified, so `System.IO` is imported. Next to those calls it writes `System.IO.Path.GetDirectoryName` for both the first `|`-separated source entry and the destination. It also writes `System.IO.Directory.CreateDirectory` when the destination folder is missing. In three places it casts with `((FileOptionsFilterBinder)binder)`: to pass `PreserveFolderStructure` into `GenerateOutputFileName`, and twice to read `ResetArchiveFlag` before `ToggleFileAttribute` clears the archive attribute on the destination. None of this is wrong. It is noise, and it makes a reader wonder whether `binder` is really some other type.

The fix is to drop the redundant qualifications and casts so the code reads uniformly. The other activities are getting the same cleanup: `BelveNex.Plugins.Types.DataSet` becomes `DataSet`, `new object[] { ... }` wrappers go from `ActivityException` calls, and pointless locals and `else` branches are removed. I am not changing any logic here. Adding a `using` alias or pulling the cast into a local would just move the noise somewhere else.

Two things need checking before I trust that this is behaviour-neutral. First, bare `Path` must resolve to `System.IO.Path`. If some other `Path` type or namespace is visible from this namespace or its usings, the call would bind differently or fail to compile, so I need to look at the usings and the surrounding namespaces. Second, the declared type of `binder` must be `FileOptionsFilterBinder` or a type derived from it. If it is instead a base type that happens to declare its own `PreserveFolderStructure` or `ResetArchiveFlag`, or if a derived class hides those members with `new`, dropping the cast would silently read a different property. I will confirm where `binder` is declared and that both properties resolve to the same members the cast reached. The `RDestination` access on `binder` suggests it is already strongly typed, but I want to verify that rather than assume it.

Nothing else in this file has to move. A test should confirm that outputs are unchanged. A destination with no folder part is still prefixed with `Environment.CurrentDirectory`. A missing destination folder is still created. `PreserveFolderStructure` still shapes the generated destination name. With `ResetArchiveFlag` set, the archive attribute on an existing destination file is still toggled, in both the per-file branch and the later reset block.